The teleport arc never works. Its per-segment time comes from arcDuration, and nothing in this class sets that value, so it stays zero. Clicking and releasing the touchpad does not move the player to where the arc meets the floor. The scene needs a way to set how long the arc lasts so teleporting lands where the arc points.

When the arc line is shown, the code activates Line_Parent and sets segmentTime to arcDuration divided by segmentCount, which is 20. Nothing in this file ever assigns arcDuration, and it is private, so no other component can set it either. Unless another part of the partial class writes it, which I should check, segmentTime is zero. Every simulated segment then covers no time, and the arc probably never reaches the floor, so there is no hit point to teleport to.

I could hard-code a default duration. But the total arc time is a tuning value for the scene, like startVelocity. So I'll make arcDuration public, which lets the inspector or a test set it, and fix the comment to say each segment covers an equal share of the whole duration. A test should set arcDuration to 1, hold the hand level at 1.2 m facing +z, and click and release the pad. It should then assert that the rig sits 0.1 m above the floor with z close to 2.